FitsGrid wraps a grid control and exposes Cols, ColAlign, FixedColAlign and ColWidth as read/write properties, but nothing needs to read them back through the wrapper. Turn these four into set-only properties, so the wrapper surface matches how callers actually use it and no longer suggests that FitsGrid is a place to query grid state.

Right now FitsGrid holds the grid in mGrid. Cols reads and writes mGrid.Cols.Count. The indexed ColAlign, FixedColAlign and ColWidth read and write TextAlign, TextAlignFixed and Width on mGrid.Cols(piCol). The getters only pass values straight through. My working assumption is that callers only ever assign these, but I still need to confirm that across the project. I'll mark each of the four properties WriteOnly, drop its Get block, and leave the setters exactly as they are.

The riskier part is callers. Any code that reads fitsGrid.Cols or ColWidth(n), including use in an expression or passing one ByRef, will stop compiling. I'll run a project-wide search first. Where a read turns up, that caller should read the underlying grid directly instead of me keeping the getter. Other properties in the class are probably similar, but I'm restricting this to these four. No runtime behaviour should change. A test can pin that down: setting each property should still update the matching mGrid column count, alignment, fixed alignment or width.